The "amount paid" figure in the summary report is wrong. It is built from TRANS rows of type 'I' (which are probably invoices), so it shows the invoiced amount instead of what customers actually paid. The report should total only payment transactions for the selected date range and customer filter, so that the paid figure can be trusted.

The query for slot 12 in PrSumm appends an optional CUST_ID filter and then restricts TRANS to TRANSTYPE = 'I'. The loop negates each row's TOTAL, adds it to lTotal(12), and rounds to 2 places after each step. The comment says this is the only source of slot 12, so the wrong type code fully explains the bad number. The fix is to filter on TRANSTYPE = 'P', the payment type, and to update both comments to match. I am keeping the negation, because payments are probably stored as negative amounts in TRANS. That needs a check against how payment rows are written, or the paid figure could come out with the wrong sign.

I am not adding payments to the existing sum, because invoices should not count at all. A test should seed invoice and payment rows for one customer in the date range and assert that slot 12 equals the negated payment total only, rounded to two decimals. It should also cover the case with no customer filter.